The hero material picker's list-building method and its level quicksort use placeholder local names such as list, list2, flag, flag2, heroType2, num and itemInfo. These names say nothing about what each variable holds. That makes the filter passes and the hole-filling partition hard to follow and easy to break when someone edits them. Give every local a name that states its role: the filtered hero copy, the item infos being built, the selection state, and the two partition cursors and pivot. Behaviour must stay exactly the same, including which heroes are listed, their selected and lock flags, and the sort order.

The method that fills the picker works on a copy of HeroDataCenter.GetHeroData(0) held in a variable called list. It removes every hero whose key is in _filterHeroKey from that copy, then builds ItemInfo entries into list2. When _limitHeroId is non-zero, only heroes matching it are used. If that is 0, heroes matching _limitStar are used, narrowed by _limitCamp when it is non-zero. Each entry carries a bool named flag or flag2 that means "this key is in _selectedHeroKey", and a lock type named heroType or heroType2. The quicksort keeps a pivot in itemInfo and scans inward with i and num. None of these names tells a reader that list is the heroes, list2 is the output, or num is the right-hand cursor.

No logic changes. I rename list to heroes, list2 to itemInfos, and both flag and flag2 to isSelected. heroType2 becomes heroType. In Quicksort, num becomes j and itemInfo becomes pivot. Reusing isSelected and heroType in both branches works because each declaration sits in its own block, one under the _limitHeroId branch and one under the else-if _limitStar branch, so the names do not clash in C#. The loop variable i inside the filter pass is declared in the for statement only. k is the outer build loop and keeps its name.

One small idea would be to pull the duplicated MakeItemInfo call into a helper, since the two branches differ only in the match condition. That changes structure rather than naming, and I keep this pass to renames so it is easy to check line for line. The same goes for the redundant null check on the freshly constructed copy and the second _filterHeroKey.Contains test in the build loop. Both are odd, but removing them is a separate decision.

The existing comments need to follow the new names. The comment in the partition loop talks about filling the hole at num and holding the pivot in itemInfo. It has to say j and pivot, or it will point at names that no longer exist. The comments about the copy, the limit and camp rules, the ordering of _itemIndex, and tie handling refer to fields rather than locals, so they stay as they are.

The edge cases to keep intact are all in the quicksort. The right-hand scans still stop at i < j. Equal levels are still skipped by the <= and >= comparisons, depending on isHigherLvFirst. The pivot is written back at i before both recursive calls. The list parameter of Quicksort keeps its name, because it is the method's argument and not one of the renamed locals. The early return when the hero copy is empty and the calls to SetInfoList and SetCallBackFunction are unchanged apart from receiving itemInfos.

A test should fix the current behaviour before and after the renames. Take a known hero set with some keys filtered and some selected, and cover both the _limitHeroId case and the _limitStar plus _limitCamp case. Check that the output holds the same keys with the same selected flags and lock types. Sorting by both directions of _itemIndex should give the same level order, including where equal levels land. A compile check is enough to confirm that the shared names in the two branches do not collide.